Typing search text that is not a valid regular expression, such as an unbalanced bracket or parenthesis, into the music search breaks the search instead of finding anything. Such text should be searched for literally, as the movie search does, while valid patterns keep their regex meaning.

The music search passes the raw text to IsMatch, which treats it as a case-insensitive regular expression matched anywhere in a value, as the movie search does. Text like "(" or "[abc" is not a valid pattern, so building the regex throws ArgumentException. Nothing catches it, so the search fails rather than returning results. The movie search is getting the same fix, and I want both searches to behave alike.

I check the pattern once, up front, before WaitScreen.Show. I run it against an empty string. If that throws ArgumentException, I replace searchText with Regex.Escape(searchText), so every later IsMatch call sees a valid literal pattern. Catching the error per item inside IsMatch would repeat the exception for every music entry, so the single check is better. Valid patterns such as "." stay regex, so existing behaviour holds. I also update the IsMatch summary and add the System using. A test should show that a search for "(" returns titles containing a parenthesis without throwing.